fconvert has two gaps. Input records separated by blanks cannot be read field by field, because runs of spaces are not handled. A select range whose two bounds are of different kinds, such as 0 < inf(2) < "x", needs a clear error message.

The fconvert tests already cover refusing an outfield with a mode. They do not cover a space separator, and they do not cover a range in select() whose bounds are of different kinds. For the separator, an empty infieldsep() should mean blanks. In "10  west 9" the double space must be treated as one gap, so infield(2) is "west" and infield(3) is "9". If each space counted as a separator, empty fields would shift the numbering. Trailing or leading blanks should probably not create empty fields either.

For the range, the left bound decides the kind. After 0 < inf(2), the upper bound must be a number, and the error should say "must be a number". After "a" < inf(1), it must be text and should say "must be text". Checking only that the two sides are comparable would give a vaguer message. That check probably belongs in the select-expression parser, which still needs a look. The tests should pin the joined output "west,9\neast,7\n" and both message fragments.